The tell controls in the HUD crowd the badge row. The "✉ TELLS" history button is wide. A tell badge for someone with a long name grows to fit the whole name and can run far along the row. When the compact tell list is open it covers that row, yet the history button and badge still draw and take clicks under it. I want a small envelope-only history button, and long names shortened on the tell badge the same way the trade badge shortens them. Both tell controls should be hidden and ignore clicks while the tell list is open, matching how the trade badge behaves under its window.

Right now `TellHistoryButton` is a 96 px wide rectangle at (384, 86) and is labelled "✉ TELLS". `TellBadge` starts 8 px right of that button. It is as wide as the text "TELL · " plus the full name, plus 32. `DrawTellBadge` always draws both the button and, when `VisibleTell` is set, the badge. `ClickTellBadge` always hit-tests them. Nothing in either method looks at `modal`, so with the compact list open (modal "tell-list") the controls keep drawing and keep catching clicks in the area the list covers.

For the button, I drop the label to just "✉" and narrow the rectangle to 30 px. The glyph is drawn at X + 8 at scale .68, which leaves a little padding on each side. The badge is anchored to `TellHistoryButton.Right + 8`, so it moves left by itself. No other layout math depends on the button's width.

For the name, the trade badge already cuts long names: anything longer than 11 characters becomes the first 10 plus an ellipsis. I follow that rule so both badges read alike. The badge label is currently built in two places, the width calculation in `TellBadge` and the `Text` call in `DrawTellBadge`. I put the label in one small static helper and call it from both, so the measured width and the drawn text can't drift apart. That matters because the click target depends on `TellBadge.Right`: the X area is the right 15 px. A name of exactly 11 characters stays whole. At 12 it becomes 10 plus "…", which is 11 characters, so the shortened label is never longer than an uncut one.

The hiding belongs in the draw and click paths, not in a change to `TellBadge` itself, because `TellBadge` also describes where the notice lives when the list is closed. An early return at the top of `DrawTellBadge` when `modal == "tell-list"` hides both controls. A matching `return false` in `ClickTellBadge` stops them from taking the click. The click then falls through to whatever handles the list, which probably needs a look to confirm that it takes clicks in that row. I'm not touching the dismissal and unread logic.

The `ink` colour change elsewhere turns badge text light. That fits the dark purple fill, and nothing here needs adjusting for it. Tests should pin down a few things. A name of 11 characters stays intact and one of 12 or more becomes 10 characters plus "…". `TellBadge.Width` matches the measured shortened label plus 32. With modal set to "tell-list", `ClickTellBadge` returns false for points on the button and on the badge. With the list closed, a click on the new narrower button still opens the history.